When the client enters the world, the mailbox data in `PKS_ZC_ENTER_WORLD` is declared as a single required string under `EmailItems`. Meanwhile the server sends, and other messages treat, mail entries as structured repeated items. The client cannot decode the login mailbox correctly. It should receive the mailbox as a proper list of mail entries, the same shape used elsewhere for mail updates.

Right now `PKS_ZC_ENTER_WORLD` holds `_EmailItems` as a string, and it marks field 1 as `IsRequired = true` with a getter and setter. On the wire, field 1 is really a repeated embedded message of mail entries, matching `PKS_ZC_EMAILITEM`. The update message `PKS_ZC_UPDATE_EMAILITEMS` now carries those as a list too. Reading it as one string loses every entry but one and gives garbage text, so the login mailbox is broken. I'll retype field 1 as `List<PKS_ZC_EMAILITEM>`. It gets a readonly, pre-initialized backing field and a getter only, following the repeated-field pattern in this file's `_Skill`. I'll drop `IsRequired`, since a repeated field can't be required and an empty mailbox must decode cleanly.

Anything that assigned `EmailItems` or used it as a string will no longer compile. I still need to look at those callers, probably the mail UI and the login handling, and switch them to iterate the list. A test should serialize an enter-world message with zero, one and several email items, then confirm the round trip keeps the count and order, with the other fields unchanged.